In a two-player match, when one player attacks and defeats a Guardian that carries Equipment, the Equipment is not cleaned up the same way on both clients. On the owner's side the equipped card can linger in its lane, or fail to land in the discard pile, because the attack is resolved on the attacker's client, and that client does not know the Equipment belongs to the Guardian. Both clients should agree: a defeated equipped Guardian takes its Equipment with it, the Equipment's lane slot empties, and exactly one more copy shows in the owner's discard pile on both screens.

Today CardManager sets up the link between a Guardian and its Equipment locally. It does this when a Guardian is placed onto an existing Equipment, and when an Equipment is dropped onto a Guardian. It assigns linkedEquipmentOfGuardian and linkedGuardianOfEquipment and then triggers the OnEquip abilities. That code runs only on the client of the player who owns the cards. The opponent's client sees both cards in the lane but holds no link between them. When the opponent attacks, the damage resolves on the opponent's client, and the routine that discards a defeated Guardian along with its Equipment finds no linked Equipment there. So the Equipment stays put on that side, and the two clients drift apart.

The fix I want is to mirror the link on the other client at the moment it is made. I'll add a SyncEquipmentLink method on GameManager that sends an RPC to RpcTarget.Others. The RPC carries the team index and the card indices of the Guardian and the Equipment. The receiver resolves both through TryGetCardManager and sets the two link fields. It returns quietly if either card can't be found, since a stale or out-of-order message shouldn't throw. I'm choosing this over having the defeated-Guardian path look up the Equipment by lane position on the remote side. Lane lookup would duplicate logic that already exists and could misfire if the slot layout changes. Keeping the link fields authoritative on both clients means every existing consumer of linkedEquipmentOfGuardian just works. The RPC deliberately does not re-trigger OnEquip remotely, because the owner has already applied those effects and any synced state should come across through the usual paths.

Both link sites in CardManager need the call: placing a Guardian onto existing Equipment, and equipping onto an existing Guardian. Missing either one would leave half the cases broken. Equipment and Guardian share a team, so one teamIndex taken from the guardian is enough. Whether links are cleared symmetrically on unequip or on discard is something I still need to check. If the clear happens only locally, the remote side might hold a dangling reference. That is probably harmless once the cards are discarded, but it is worth a look.

The test has to put the attack on the non-owner's client, which is exactly the failing path. I'll build decks so that Alice has fragile Guardians plus Iron_Sword to equip, and Bob has hitters. Neither deck has Burn, Poison, Shield, Stealth or Tank, so the only way a Guardian falls is Bob attacking. The test loops for up to 20 turns. Each turn both players play whatever they can, so Alice's Equipment gets attached. Bob's ready Guardians attack an equipped Alice Guardian within one lane, provided Bob has at least one DZ point. The loop stops as soon as a target's Guardian slot empties.

It then asserts on both clients, Bob looking at "Opp" and Alice at "Own", that the lane's Equipment slot reads "-" within 5 seconds. It also asserts that the discard pile holds exactly one more copy of that Equipment than before the attack. Counting against the earlier total matters because earlier copies may already sit in the discard pile. Failure messages should dump Alice's view to help diagnose cases where no equipped Guardian fell.